When a configuration window app exits, the service still lists it as ready. If the app is started again, the service treats it as ready before it has sent its ready message. An exited app should have to report ready again after it restarts, as it already must after the service restarts.

Right now the state-change handler's stop branch takes the configuration window type out of runningConfigurationWindowTypes and, when the flag is set, records a "stopped" breadcrumb. It never touches readyConfigurationWindowTypes. The comment on that set says only Start and Stop empty it. So a type stays marked ready after its process exits. When the app is launched again, the service thinks the new instance is ready before that instance has sent anything through OnReadyMessageReceived. The fix is to remove the type from the ready set in the same branch that removes it from the running set. That way the two sets stay consistent each time an app stops, and the reset covering the whole service on Start or Stop still applies.

Removing a type that is not in the set does nothing, so an app that exits before reporting ready needs no special handling. The other file has the same stop branch, using _running and _ready, and needs the same one-line change. I'll also reword the comment on readyConfigurationWindowTypes so it says the app's own exit clears the entry too. A test should mark a type ready, then send its stop state change, and check that the type is no longer ready until a fresh ready message arrives.